The circle generator in the Amoeba code is harder to read than it needs to be. The temporary that holds the size bounds during generation has an opaque one-letter name, and the colour construction is cluttered with redundant casts. Tidy both so the intent is obvious, without changing what gets generated.

In Generate, the current SizeBounds is stashed in a variable called b, replaced with a DualAnswer of 4 to 12 for the loop, and then restored from b at the end. The comment already explains that the previous bounds are put back, but the name b does not say that. Renaming it to previousBounds makes the save-and-restore pattern readable at both ends. I am only renaming it. Wrapping the restore in a try/finally would be more robust if generation threw, but that changes behaviour and goes beyond this cleanup.

The colour channels are each written as (float)random.Next(64,256)/256f. The int divided by the float literal 256f already gives a float, so the casts add nothing. Without them the values are the same, 0.25 up to just under 1, as the existing comment says. Nothing else should need to change. A test would check that the restored SizeBounds equals the value from before the call, and that the colour components stay in [0.25, 1).